When a slot machine is entered from the tournament bet popup, the tests that later go back to the lobby are flaky. The credit meter's text can lag or end on a stale value, so screen assertions on the top bar fail depending on timing. The top bar should show the real balance reliably.

The helper that opens a machine taps TournamentBet(Clone)/Close and then asserts the theme id right away, giving the close no settling time. Later, the machine test waits one second, presses Escape and waits three seconds, then checks the top bar texts for BUY, level 2 and BRONZE. The extra wait before Escape only makes up for the missing settle after the close, so I move that second into the helper, right after the Close tap. Every caller then starts from a settled machine, and the individual test no longer needs its own wait.

The deeper cause sits in CreditBalance. When the meter is re-parented it stops its coroutines and calls OnDisable so that it jumps to the real value. Nothing refreshes the label at that point, though, so the text can keep a stale number. Calling UpdateUiText there fixes it. The welcome gift test also needs a longer wait after Collect before it checks the 125,000 credits text. The tests should pin down the exact text the top bar shows after the return to the lobby.